The installer's prerequisite checks for the .NET Core hosting module and runtime crash when an installed entry has a version string that the regex captures but that cannot be read as a plain numeric version. Preview or pre-release installs are the likely case. One odd entry throws an exception and aborts the whole check, even when a valid runtime of the required major version is also installed. The wanted behaviour is to skip such unreadable entries and judge only the versions that parse. Then machines with extra preview runtimes can still install.

In each of these checks, the code filters the installed runtime or module names with `coreModuleRegex` or `coreRuntimeRegex`. It pulls the `version` group from each match and builds a `System.Version` with `new Version(x)`. That constructor throws on anything it can't parse. I probably get a suffix like a preview tag when the regex's version group is loose. One bad string then throws inside the LINQ chain, and the whole query fails. The checks then compare against `REQUIRED_MAJOR_VERSION` and `minimalVersion`, or take `Max()`, and a single odd entry on the machine shouldn't decide any of that.

I'll switch each projection to `Version.TryParse`, map failures to null, and filter the nulls out. This keeps the regexes as they are. Tightening the regex to digits-and-dots would also work, but it means reasoning about four patterns, and it risks silently dropping matches I don't expect. Parsing tolerantly at the one point of failure is smaller and covers any malformed capture. The same pattern appears in four places: the module check, the runtime check, the method returning the max runtime version, and the combined method that builds both a runtime list and a module list. All of them need the same fix so the behaviour stays consistent.

There are edge cases. If every entry fails to parse, the list is empty. `Any` then returns false, which is correct. `Where(...).Max()` over reference-type `Version` returns null on an empty sequence rather than throwing. That was already true when no matching major existed, so callers handling null keep working. Tests should pin down three cases: a list mixing a valid required-major version with an unparseable one still passes, a list of only unparseable entries reports not installed, and the max lookup ignores bad entries.